In the host-built MainScene, the stage menu cannot be scrolled. The stage slots hang directly under the StageScroll object with no content area, so a drag leaves the lower rows (down to SlotStage70) offscreen. Those last slots and their boss-stage goal icons can't be reached or checked. Dragging up the stage menu should bring them into view, the way it does in the game.

At present the stage menu builder makes a StageScroll and puts every SlotStage straight under the scroll's own transform. Slot positions run downward from y 600 at 250 per row. Since the scroll never gets a content rect, a drag has nothing to move, and the slots past the screen's height stay out of reach. I'll make the scroll a screen-sized view of 1080 by 1920. Under it goes a StageSlots object set as scroll.content, sized 1080 by 1920 plus twelve rows of 250. The slots are then parented to that content rather than to the scroll.

The content size is the part to watch. It must let SlotStage70 travel all the way on screen without letting the drag overshoot into empty space. The new drag host command is what exercises this. A test should confirm two things: two full upward drags move SlotStage70 from (430,-2690) to (430,310), and the boss goal icons at types 20 and 21 show up. Those icons need ResourceManager's sprite arrays to have 22 entries.